Several test classes each define their own identical private-field reader, and a few also copy the same dialog-driving timer helper. Drift between copies is a real risk, and every new test file repeats the boilerplate. I want one shared definition that all test classes use.

In this notifications test class, Field<T> is a private static one-liner that reflects on a non-public instance field and casts it to T. The same line is repeated in the browser, playback, favorites, details, AF controls, tooltip statistics and element context tests. The AF2 and element context tests also each carry a copy of OnDialog<T>, which polls Application.OpenForms on a 50 ms timer. I am moving both into a static TestHelpers class in the Tests namespace and pulling them in with "using static Tests.TestHelpers". That keeps every call site unchanged. An abstract base class would also work, but it would force a common inheritance chain on classes that have nothing else in common.

The local Call helpers stay where they are, because their signatures differ between files (void vs object, Type parameter). Here Call still needs System.Reflection for BindingFlags, so that using directive remains. In the tooltip statistics file nothing else appears to use it, so it can go. The existing tests already exercise Field, so the only real check is that everything compiles and passes without the local copies.